When a new group selection is made, the last group can stay marked from an earlier selection, and a shorter new selection can keep a leftover choice entry. Every group mark and choice entry should be reset before each new selection so results reflect only the current choice.

Both reset spots loop from 0 while the index is below Puljer. One clears E_Pulje[i].PuljeNr. The other clears E_Pulje[n].PuljeNr and E_Valg[n].Valg before parsing. If group numbers run from 1 to Puljer and are used directly as indices, the slot at index Puljer is never reset. A mark or choice on the last group then survives into the next selection, which defeats what the comments in both places promise.

I'll make each loop run through index Puljer inclusive by using the bound Puljer + 1. That is less intrusive than shifting the group numbers to zero-based everywhere they are set and read. I still need to check that E_Pulje and E_Valg are allocated with at least Puljer + 1 elements, or this would go out of range. A test should select the highest-numbered group, then a selection without it, and confirm it is no longer marked and its choice entry is 0.